The label-placement helper `p_contdrw` is hard to read. Its parameters carry odd doubled names (`yaa`, `ybb`), and it copies them straight into extra locals (`ykk`, `yy`) that add nothing. The same quantity is referred to by two names within one short function. Clean this up so the code says plainly what it computes, with behaviour and the public signature's types unchanged.

Right now `p_contdrw` takes `yaa` and `ybb`, then assigns `ykk = ybb` and `yy = yaa`. It uses those copies for the half-length `lsi`, the `LIMIT` check, and the `Atan2` angle. At the end it goes back to using `yaa` directly when computing `yk`. Because doubles are passed by value, the copies serve no purpose. The only effect is that a reader has to track two aliases per coordinate. I'll rename the parameters to `ya` and `yb` to match `xa` and `xb`, delete `ykk` and `yy`, and use `ya` and `yb` everywhere. That includes the final `yk` line, which stays `ya - hypo * Math.Sin(dd + kaku)`.

I'm not changing the math or fixing anything else, so the results should match exactly. `(yb - ya)` squared equals the old `(ykk - yy)` squared. `Math.Abs(yb - ya)` equals the old check. `Atan2(ya - yb, xb - xa)` is the same as before. Callers in C# pass these arguments by position, so the rename probably doesn't affect them. Still, any call site using named arguments (`yaa:`) would break, so I need to search for those. A quick regression test can feed a few point pairs, including a near-degenerate one below `LIMIT`, and check that `xk`, `yk`, and `rd` come out the same as before.